BattleTests and ModeTests each carry their own identical private copy of the code that reduces a battle's state to a single hash for determinism and replay checks. Keeping both copies in step is error-prone. The tests should share one definition of the battle-state hash.

Today BattleTests and ModeTests both define a private static Hash(LSBattleManager). Each starts at 17, walks groupCtrlsSorts, folds in each group's scoreCur, and then folds in GetStateHash of every allocated hero slot up to heroAgents.PeakCount. BattleTests uses it to compare two runs at fixed tick counts. ModeTests uses it to check that a replay reaches the same state at the same frame. If one copy gains a field and the other doesn't, the two suites silently measure different things.

The static Play helper class is already shared by both suites for Until and Frames, so I'm moving the hash there as a public StateHash. That needs a using for obneto.game.ls, where LSBattleManager probably lives. The arithmetic has to stay identical, including skipping unallocated slots, so existing expectations don't shift. Both test files then drop their private copies and call Play.StateHash. The existing replay and determinism assertions already exercise it.